When tasks sync between the phone and an Outlook account, the completion status crosses over but the completion date does not. A task finished in Outlook shows as done on the phone with no date of when it was completed, and a task completed on the phone reaches the Outlook mailbox with no completion date either. Users who look at when things were finished lose that information as soon as they sync. The completion date should survive the round trip in both directions.

The mapping between the local task and the Outlook task copies IsCompleted each way, along with DueDate, notes and ReminderDate. CompletionDate is never copied, either when building the outgoing Outlook task from a local task or when filling a local task from an incoming Outlook task. So the flag survives a sync but the date is dropped. The fix is to add CompletionDate to both mapping points, next to IsCompleted. Both sides already have a CompletionDate property, so no new field or conversion is needed. I considered deriving a date at sync time, for example stamping today when IsCompleted is true. That would overwrite the real date the user finished the task, so copying the value straight across is the honest choice.

One edge case: a task that is not completed probably has an empty or null CompletionDate. Copying that as it is should be harmless, but I still need to check how the Outlook side serializes a missing date.

For the test, I'll extend the existing round-trip test TasksAndDeletionsGoBothWaysAndLaterEditsWin rather than writing a new one. It already seeds the mailbox and creates a local task before syncing. I'll mark "Buy stamps" in the mailbox as completed two days ago, and the phone-made "Water the plants" as completed yesterday. After the sync, the test asserts that the local stamps task has exactly that earlier date and that the mailbox copy of the plants task carries yesterday's date. Using two different dates catches any mix-up between the inbound and outbound directions. Basing them on DateTime.Today keeps the equality checks stable, with no time-of-day part to drift.